Reloading saved report settings breaks when they hold more than one merge setting and a later merge is keyed on a column the refreshed extraction no longer has. Instead of dropping that merge and keeping the earlier one, the refresh fails. Saved reports should survive a change in extracted columns: the earlier merge's data (for example, PRICE joined on TAG) must still appear in the table. I also want a test showing that the report view reorders as soon as a new sort specification is set.

When merge settings are replayed after a refresh, the code handles a merge that cannot be applied by looking up its ExtractedDataKey with dxreport.IndexOf. It then clears DxColumnFlags.ExternalLinkCol on that column and trims m_MergeSettingList from that point on. If the key column is not in the refreshed report at all, IndexOf probably returns -1. Indexing dxreport with it then fails, so the whole refresh dies instead of just losing the merge that cannot be applied.

I could try to keep the invalid setting or rebuild the list differently. But the code's intent is already clear: drop the failed merge and the ones after it. So I only guard the flag clearing with a check that nIndex is at least 0. With a missing column there is no flag to clear, and the trimming that follows still runs. The earlier merge stays in effect.

The test takes Report.ToJsonNode after a working merge on Tag. It copies the first entry of MergeSettingList, points its strExtractedDataKey at Width, and appends it. It then loads the result into a fresh DxReport through FromJsonNode and extracts only Tag. The table must still read D1 with 120.5 and D2 with no price. In the sort test I also want to pin that setting SortSpecification to Width ascending reorders ReportView itself, giving 95, 900, 1000. Separately, the view's Sort setter currently chains two assignments in one expression. I split it into two statements so it is easier to read. As far as I can tell the behaviour stays the same, since both fields still get the same value.